Importing a CENED+ unheated adjacent zone creates a clZonaConfinante whose type is set through an enum member name that no longer matches the renamed ENUM_Tipo_ZonaConfinante. The save call also relies on an omitted first argument. The import should build again, tag the zone as a non-heated zone, and save it to the current relation database.

Right now the function builds a clZonaConfinante from progettoCorrente and folderTemp. It sets TipoZNRindex to ENUM_Tipo_ZonaConfinante.ArieNonRiscaldate, fills Btr_x_input, Descrizione and a fresh GUID, writes the zone with WriteOnDB, and returns its Id. The enum members are being renamed to uppercase descriptive names, in the same way E_TIPO_STRUTTURA and e_TIPOAPPORTO are changing elsewhere. So the old member name has to change to ZONA_NON_RISCALDATA. I still need to check that the new member keeps the same underlying value, so that zones already stored keep their meaning.

While I'm in this function, the WriteOnDB call starts with an empty argument slot. I'll pass Nothing explicitly. This probably leaves the behaviour as it is, but it depends on the first parameter's declared default, so I should confirm that. On Error Resume Next is still active, and it would hide a failed write. A test should import one zone and check that the stored TipoZNRindex is the non-heated type, that the description and Btr are kept, and that a valid Id comes back.